The monthly data grid refuses to save in two cases where it should not. It blocks saving when data is loaded but no initial year is set. It also rejects negative amounts with a misleading "enter a number" warning. Both should save normally.

Right now `nbtSave_Click` bails out with "저장할 년도의 데이터가 없습니다." whenever `st_Data` is null or `InitialYear` is an empty string. That conflates "no data" with "no initial year". When `st_Data` is present there is something to save, so only the null check belongs there. In the per-cell loop, blank cells become "0" and are parsed with `double.TryParse`. The `dValue < 0` clause then treats a valid negative figure as non-numeric. The user gets "(m+1)월 … 에 숫자를 기입하세요" for something that is plainly a number, which is worse than no check at all.

I could add a separate negative-value warning, but negatives are probably legitimate here, for example corrections. So I'm dropping the bound and keeping only the parse check. I also need to look at whatever later in the save path uses `InitialYear`, to be sure an empty value doesn't produce a bad record or key.

Tests should pin down four things. A negative entry saves. A blank cell still saves as 0. Non-numeric text still warns and focuses `ndgvData[m + 1, i]`. Save proceeds with data loaded and an empty `InitialYear`.